Two bugs sit in the same file. First, a method that adds up the float results of a set of registered event delegates always returns 0, so callers never see the summed value. Second, the weighted random monster pick can still return a banned monster, because that entry keeps a cumulative weight left over from an earlier run. Banned entries must never be picked, and the sum must reach callers.

The summing method loops over `events`, calls `DynamicInvoke(id)` on each, and adds the cast float to `result`, but then it returns the literal 0. The accumulated value is thrown away, so the fix is just to return `result`. Some callers may have been working around the constant 0, and those probably need a look.

In the weighted pick, `init` walks `_refList` and builds cumulative `_rateVal` values from `Mathf.Max(mon._weight, 1)`. It skips an entry whose `rwAssetPath` matches the ban, but that entry keeps the `_rateVal` it got on a previous pass. The draw is `Random.Range(0, _totalRandVal)`, and the selection then probably takes the first entry whose `_rateVal` is above `v`, so a banned entry can still match through its stale number. I will set the banned entry's `_rateVal` to -1 when I skip it. No `v` from the int Range can land under -1, so that entry can never be chosen. Rebuilding the list without the banned entry would also work, but it costs an allocation on every ban, and the code already forces a recompute when `banCfg` is set. This keeps the change small. The doc comments that describe the stale-value behaviour need updating to say the banned entry gets -1.

Tests should cover both points. An unbanned init, then a banned init, must never return the banned monster. The event sum must equal the sum of the handlers' return values.